Several identifiers across the Unity scripts are misspelled. Examples are the world-to-canvas conversion helper in the teaching overlay, a transition-object field in the common UI script, and an offset variable in the anchor manager. These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In the teaching overlay, the private helper WordToCanvasPos turns a world point into canvas-local coordinates using RectTransformUtility.ScreenPointToLocalPointInRectangle. Its comment already says "world", so the name is just a typo. It is private and, as far as I can tell, used only in the radius calculation, where it takes corners[0] and corners[2]. Renaming it to WorldToCanvasPos and updating that call site is enough, and the math stays exactly the same. I'm leaving the local name slider for the radius alone, because this is a pure spelling pass.

The same cleanup touches the other scripts. In UI_Common, m_currentQieCahngObj becomes m_currentQieChangObj, and every use in the transition code has to follow. In AnchorSpManager, the locals riginOffSet become originOffset. Even though the method is private, a Unity message or reflection lookup by name could still reach it. I should still grep for any remaining references before compiling. The overlay circle's radius should come out the same before and after the rename.